The V9 operation service's explicit implementations of GetTaxationSystemsToStornoPastOrderItems and GetAllergenGroupsByProductIds state their return types by short names only. Those names can bind to the wrong or an ambiguous type. The signatures should bind unambiguously to the V9 API types so that the interface members match and the adapter builds reliably.

Both methods are explicit IOperationServiceInternal implementations. Their return types are written as IReadOnlyList<TaxationSystem> and IReadOnlyList<IAllergenGroup>, and those short names depend on whatever using directives and aliases the file happens to have. The V9 API is brought in under the IxteMexApiV9 extern alias. A type named TaxationSystem or IAllergenGroup can probably be seen both through that alias and without it, so the compiler may pick the wrong one or report an ambiguity. Either way, the explicit implementation then no longer matches the interface member.

I could add or rearrange usings, but that stays fragile. A sibling file is already dropping its alias and using lines, and the notification service is moving to fully written names. So I'll spell the types out in full: System.Collections.Generic.IReadOnlyList, IxteMexApiV9::IxteMex.Api.Data.Device.Tasks.TaxationSystem and IxteMexApiV9::IxteMex.Api.Data.Orders.IAllergenGroup. This file probably still needs its extern alias declaration for those qualified names to resolve, and that is worth a check. The method bodies and metric recording stay as they are. What matters to test is that the project builds and that both members still satisfy the interface.